The key-binding menu labels misbehave in two ways. Arrow keys are shown as arrow glyphs at a slightly larger font size. That enlargement builds on whatever size the label already has, so each rebind to another arrow makes the label bigger. A label that once showed an arrow stays enlarged after being rebound to an ordinary key. Separately, "restore defaults" updates the saved bindings but leaves the on-screen labels showing the old keys. Each label should always show its current key, at its normal size or exactly one step larger for an arrow.

Right now `SaveKeyCode` sets `keyDisplay.text` to the key name and stores it in PlayerPrefs. It does nothing to the font size. `LateUpdate` watches the "Key Label" child's text. When the text is an arrow name such as "LeftArrow", it swaps in the glyph. It computes the new size as that Text's current `fontSize` plus 5. After the swap the name no longer matches, so the enlargement happens once per label change. The problem is that the increase is relative to the current size, and nothing ever resets it. Rebinding from one arrow to another adds another 5. Rebinding from an arrow to a plain key leaves the old +5 in place. `DefaultButtons` sets each binding's `thisKey`, writes it to PlayerPrefs and calls `KeyBindingManager.singleton.UpdateDictionary`. It never refreshes any label text, so the menu keeps showing stale names.

My plan is to capture the label's font size once in `Awake`, next to the existing colour capture, and keep it as a baseline. `SaveKeyCode` will restore that baseline whenever it writes a new label. `LateUpdate` will compute the arrow size as baseline plus 5, not current plus 5. The code already hints at another option: adjust `LateUpdate` alone to subtract 5 when no arrow matches. That needs knowledge of the previous state and breaks easily. A fixed baseline is simpler and makes the size depend only on the key being shown. Resetting in `SaveKeyCode` also handles non-arrow keys, which `LateUpdate` never shrinks.

For `DefaultButtons`, I will call `SaveKeyCode` on each of the six bindings (vasennappi, oikeanappi, vetonappi, spiidinappi, resettinappi, pausenappura) after their keys are set. Each label then gets the default key name and the baseline size. The four arrow defaults are then re-glyphed by `LateUpdate`. This repeats the PlayerPrefs write with the same value, which is harmless. Whether the `hasRun` flag allows `LateUpdate` to run again after a reset still needs a look. I am also assuming `keyDisplay` is the same Text as the "Key Label" child, since the baseline comes from one and the enlargement applies to the other. I should confirm that.

A test should pin down three things. First, binding an arrow, then another arrow, leaves the label at exactly the Awake size plus 5. Second, rebinding an arrow label to a letter key returns it to the Awake size. Third, after `DefaultButtons`, all six labels show the default keys rather than the previous bindings, with arrow labels at baseline plus 5 and the Return and Escape labels at baseline.